When an assay is characterized in overwrite mode (OverWriteType 1), three things go wrong. The micro-cuts never get molar yields, so the RefSYS property table sent to the HYSYS host has none. Molecular weights and centroid temperatures that the engine estimates for input lacking them never reach the characterized table. And merging the input again throws away whatever the engine wrote into the merged data, such as the bulk values of a flash analysis. The micro-cuts should carry molar yields worked out from mass yields and weights. Estimated columns should appear in the characterized table, and engine-written merged values should survive a re-merge.

Today, when the micro-cuts are built from data, either the "InputByCSV" raw table when OverWriteType is 2 and that table exists, or MergedRawData otherwise, they only take that table's shape through InitializeShape. The engine fills the cells it finds, and it only works out values for columns that exist. If the input has no CutYieldByMol column, the micro-cuts get no molar yields. Characterization also gets its shape from MergedRawData through InitializeShape, which copies the column list at that moment. RefreshSummaryAndBulk calls MergedRawData.Reset() and rebuilds the table purely from the raw input tables.

For the molar yields, I want the micro-cut table to hold a CutYieldByMol instance with a cell created at every cut whenever the shape came without one. Then the engine has somewhere to put the yields it derives. I only add it when PropertyInstancesForProperty finds none, so an input that already carries molar yields is left alone.

For the estimated columns, the problem is timing. In overwrite mode the engine adds estimated columns, such as molecular weight and centroid, to the merged data after the shape has been copied. It then copies column by column into Characterization, so the new columns have no home there. I could re-copy the shape after the engine run, but that point belongs to the engine, not here. Instead I give the cut table a way to share the other table's very property list. A column added to MergedRawData is then a column of Characterization too. I do this only for OverWriteType 1; the other modes keep InitializeShape as before. That table change, together with a set-level Merge for a single cut and an AllValuesForCut that returns every stored value of a row, lives in the cut table and cut set code.

For the refresh, I remember each value of MergedRawData as a string (ValueStringSI) right after a merge. On the next refresh, before Reset, I collect every value the engine changed or added: anything not in that record or whose string differs. I read rows through AllValuesForCut, not ValuesForCut, so that values written through columns of another table are also seen. They are never in the record, so they always count as written. After the merge I rebuild the record and put the collected values back. Each goes under the merged column for its property (found with FindInstance, falling back to the original instance), with its cut and instance merged into the table first. An AfamPropertyValue is copied for the new instance with CopyFor, and other value types are set as they are. Because I restore after rebuilding the record, restored values do not enter it, so they keep counting as written on later refreshes. That looks right, since they are still the engine's.

One edge case needs a look. On the very first refresh the record is empty, so anything already sitting in MergedRawData counts as written and is laid over the fresh merge. I need to check that the merged table is empty, or holds only engine output, at that point. Comparing by string also means a value the engine rewrites with an identical value is not seen as written, which is harmless. Sharing the property list also means Characterization.Reset must not disturb MergedRawData's columns. The shared-shape method resets before taking the list, so that ordering matters.

Tests should pin both outcomes for OverWriteType 1. First, after Characterize and ReCutRefSYSPropertyTable with a fluid package, each micro-cut's CutYieldByMol should equal its mass yield over its molecular weight, normalized to 100 across cuts. Second, input with only yields and densities should come out with estimated molecular weights and centroids in the characterized table, with centroids near the middle of each cut and weights rising with them. A test for a re-merge keeping engine-written bulk values would be worth adding as well.